Host.Show calls FindObjectsOfType<GameObject>() once per camera, plus once more for the sound section. This scans the whole scene repeatedly, so producing the report gets slower as scenes grow and cameras are added. It should scan the scene only once per report and give exactly the same text output as now.

Show builds a text report. It starts with the level and time. Then, for each camera from Cameras(), it lists the GameObjects that camera shows, with their screen positions. Last, it lists the AudioSources that are playing. The camera loop calls UnityEngine.Object.FindObjectsOfType<GameObject>() again on every pass, and the sound section calls it once more. That is a full scene scan per camera plus one extra. FindObjectsOfType is a costly call, and the scene cannot change while this one method runs. So every call after the first is wasted work.

I'll take the array once, next to the cameras array, and have both loops iterate it. That keeps the loop bodies and their filters unchanged, so the order and content of the report should stay the same. I could cache the list across calls to Show, but objects can be created and destroyed between calls, so I keep it local to each call. Nothing outside this method needs to change. A test should check that a scene with several cameras and a playing sound gives the same report text as before, with each object under the camera from Showing.